When a stadium or condition is picked, the seat colour shown in the text box is wrong. A pure red value of 0xF800 should show red 248, green 0, blue 0, but red and green come out far too dark or wrong. The shown colour must match what is stored at offset 44, for example after applying and then re-selecting a subfile.

The value at offset 44 is a 5-6-5 colour with red in the top five bits. Blue is split out correctly because its Mod is in parentheses before the multiply. Red and green are not. In VB, * binds tighter than \, and \ binds tighter than Mod. So colorget \ 32 \ 64 * 8 really divides by 512, and 0xF800 gives red 3 instead of 248. In the same way, (colorget \ 32) Mod 64 * 4 really takes Mod 256, so a full green of 0x07E0 shows 63 instead of 252. The fix is to add parentheses so that each channel is pulled out first and then scaled. I will keep the integer division and Mod and not switch to shifts or masks, so the code stays in the same style as the blue line and the packing into fullcolor can stay as it is.

The same two expressions appear in two places, the first load and the handler that re-reads the subfile on selection. Both need the same fix, or they will disagree. Tests should check that stadium 1 shows 248,0,0 and that condition 4 shows 0,252,0. They should also check a round trip: pick 255,128,0, apply it so that 64512 is written at offset 44 of only the selected subfile, then re-select and expect 248,128,0, since the low bits are lost when the colour is packed.